When the service runs with member-server settings, domain normalization of a requested domain fails with NotSupportedException instead of NotImplementedException. That exception escapes the handler, so requests break. It should fall back to the request's own domain, as already happens for settings that cannot normalize.

Today, when requestedDomain is set, the handler tries to normalize it to the NetBIOS domain so it compares by the same values the database returns. If the settings throw NotImplementedException, the catch swallows it and the request's own domain stays. The member-server settings signal the same "can't do this" with NotSupportedException, and nothing catches that here. I'd rather not change the settings class to throw a different type. Elsewhere the same NotSupportedException is treated as "not available", for example where no secure strings means no JIT, so I'll follow that convention.

I'll add a second catch for NotSupportedException next to the existing one, with no catch-all, so real failures still surface. I'll also update the comment to name both cases. A test should check that with member-server settings a request that carries a domain keeps that domain and does not throw.